The sampled-function class (FunctionType 0) and its sibling function classes are hard to read and maintain. The underlying COS dictionary is reached through a member called UncheckNode. The array helpers are called CopyPane and HideContext, and the integer lookup is called PublishAssistant. None of these names says what it does, so readers have to trace each call to learn that one returns an int array, another a double array, and another an integer key value with a default. I want these members to have names that describe what they do, with no change in behaviour, so the function code can be reviewed and extended with confidence.

Today the sampled-function class reads and writes every PDF entry through `this.UncheckNode`. It puts FunctionType 0 in the constructor, and it handles Size, Encode, Decode, BitsPerSample and Order. It also casts that same member to `PdfCosStream` to get at the raw `Stream` for Samples and at `DecodedStream` when it decodes sample values. Array entries come back through `pdfCosArray.CopyPane()` for the int Size array and `HideContext()` for the double Encode and Decode arrays. The integer entries go through `PublishAssistant("/BitsPerSample", 0)` and `PublishAssistant("/Order", 1)`. The code works; the problem is that none of these names describe their job. `UncheckNode` hides the fact that it is simply the function's COS dictionary, which is also the stream object for a sampled function. `CopyPane` and `HideContext` hide that they convert an array.

The same unclear naming appears across the library. The stitching function uses `UncheckNode` and `HideContext` for Functions and Bounds. The TrueType font has `CheckPage`, `ListStub`, `CleanTemplate` and `DomainConverter`. The sound annotation has `UpdateTreeNode`, `pathToken` and `CopyPane` used as an appearance generator. So this file is one part of a wider rename. I rename the members at their definitions, on the function base class, on `PdfCosArray` and on the dictionary type. Then I update every caller so the build stays consistent. The dictionary accessor becomes `CosDictionary`, the array converters become `ToIntArray` and `ToDoubleArray`, and the integer lookup becomes `GetKeyValueAsInteger`. These names match the string-lookup rename elsewhere to `GetKeyValueAsString`.

I could keep the old names as thin forwarding aliases so outside callers keep compiling. But that leaves two names for every operation and keeps the confusing ones in IntelliSense. A clean rename is simpler. I still need to check whether any of these members are public and used outside the library. Some of them, such as the array converters on `PdfCosArray`, probably are reachable from user code. If they are, the rename should be called out as a breaking change rather than hidden behind aliases.

Behaviour has to stay exactly the same, so I keep every detail of the logic. Size still throws `ArgumentNullException` on null, and so do Samples and, in the stitching function, Bounds. Encode and Decode still accept null and clear the entry by assigning null. A missing Size, Encode or Decode array still returns null. BitsPerSample still defaults to 0 and Order still defaults to 1, so a function with no Order entry reports the same interpolation mode as before. The `checked` multiplication that sizes `sampleValues` stays as it is. The cast to `PdfCosStream` stays as well: it assumes a sampled function is always backed by a stream, and renaming the accessor does not change that assumption.

I also need to be sure that `CosDictionary` refers to the same object that `UncheckNode` did, not to a new wrapper or a copy. If it were a copy, the setters would write to a dictionary that is never saved, and the stream cast would fail. I'll check this in the base class when I rename it.

Tests should pin down that nothing changes. A sampled function built with the full constructor should round-trip Size, BitsPerSample, Order, Encode, Decode and Samples, and should have FunctionType 0 in its dictionary. A function with no Order and no BitsPerSample entries should report 1 and 0. Setting Encode or Decode to null should remove the entry. Evaluating a small known sample table should give the same outputs as before, which proves that `DecodedStream` is still read from the same object. A matching test for the stitching function's Bounds and FunctionType 3 covers the sibling class.